When a conversion reactor uses the SHIFT or METHANATION model but has no reaction list attached, its reaction data is skipped entirely during export, so no reaction set is produced for it. Such reactors should still get a reaction set, and a missing list must not cause a crash.

Right now the REACTION region calls ConvertReactionsData only when Reactions is non-null. For SHIFT and METHANATION reactors the source data can carry no explicit reactions, yet those models still need a HYSYSReactionSet named from the UID plus "_Conv_" plus the model name. Because of the gate they end up with none. I'll widen the condition so that a null Reactions list still enters ConvertReactionsData when Rxcalc.MODEL is SHIFT or METHANATION. Every other model with null reactions keeps skipping, so nothing changes for them.

The catch is that ConvertReactionsData reads this.Reactions.Count directly. Once the wider gate is in place, that becomes a null dereference. I'll guard it with a null check before the count test. The reaction set is then still created, and the loop over REACTION items simply doesn't run. Whatever comes after that block in ConvertReactionsData probably needs a look too, in case it also assumes a non-null list. A test should check three cases: a SHIFT reactor with null Reactions gets a named, empty reaction set and doesn't throw; METHANATION behaves the same way; and a different model with null Reactions produces no reaction set.